The album editor has a thumbnail list of an album's sheets, but nothing shows which templates can be applied to a given sheet. Users need a template picker for the selected sheet. It should list only templates of that sheet's kind, so a normal sheet never offers the cover template. Each entry should show a thumbnail drawn from the template's own design and a caption with the number of photo frames. A test should cover this.

The composition has sheets, and each sheet holds a Plantilla with a TipoEspecial. The album holds the full set of Plantillas. The renderer can only draw a sheet, because its Dibujar takes the hoja, gets the design from the sheet, and gets the image manager, background opacity and trace from the composition. A template is not a sheet, so drawing a template thumbnail needs a Dibujar overload that takes a Diseño and a GestorImagenesAlbum directly. I will move the body into a private method that takes explicit opacity and trace. The existing sheet-based entry point then calls that method and keeps its null-composition defaults of 100 and a fresh ContextoTraza.

The control itself will be a ListView in LargeIcon mode, modeled on the sheet list. It filters the album's templates by matching TipoEspecial, and with validarMultiformato it also keeps only templates of the sheet's size. Each item's Tag holds the PlantillaAlbum. The caption comes from TextoNumeroDeMarcos: "{0}" is replaced by the frame count, otherwise the count is appended. A null format is stored as empty. Passing a null sheet empties the list, and the old thumbnails are disposed before they are rebuilt. Thumbnail size is capped at 256 per side.

The test composes the standard test album and loads sheet 1 with validation on. It should check that exactly the two normal templates appear and the cover does not. Captions should read "Frames: 2" and "Frames: 1", and the second item's Tag key should be "titulo". One pixel of that thumbnail should be pure green, which shows the template's paper was actually drawn. The test adds a using for the new namespace.